The drawing code in the EQ mode view is hard to follow because its names say the wrong thing. The variable holding half the canvas height is named as if it were a width, and the one holding half the width is named as if it were a height, so a comment has to warn readers. The list of icon rectangles has a stuttering name, and the pixel-conversion helper, which also exists in another view, has a meaningless parameter name and boilerplate doc comments. Clean up the naming and docs so the code reads correctly, with no change in behaviour.

Right now the paint routine computes two halves of the canvas: `paintWidthHalf` is set to `height / 2f` and `paintHighHalf` to `width / 2f`. Each one is named after the other dimension. A comment above them admits this, saying the first "holds the vertical centre (height / 2), despite its name". The calls to `DrawCircle`, `DrawLines`, `GetSKRegions`, `DrawSelectedRegion` and `DrawBitmapAndText` pass `paintHighHalf` first and `paintWidthHalf` second. In other words they pass the horizontal centre and then the vertical one, which is the right x, y order. The values are correct. Only the labels are wrong, and the comment exists to make up for them.

The fix is to rename the two variables to match what they hold, `canvasWidthHalf` for `width / 2f` and `canvasHightHalf` for `height / 2f`, and then drop the warning comment. I considered fixing the confusion by swapping the assignments instead, so the old names became true. That would mean reordering the arguments at all five call sites, and one slip would silently move the circle's centre. Renaming keeps every argument in the same position and only changes what a reader sees. The short Chinese comments on those lines still describe the canvas halves, so they stay. I keep the positional order of every draw call exactly as it is: width-half first, height-half second.

The list `sKSKRects` gets the name `bitmapRects`, because it collects the rectangles where the mode icons are drawn. The element construction in the icon loop stays as it is. I am only renaming here and am not touching what gets stored. Every other reference to that list in the file also has to be renamed. There is probably a place that clears it, and probably hit-testing code that reads it. The compiler will catch any I miss, but I'll search the whole file first.

For `ConvertToPixel`, the parameter `fl` becomes `units`. The summary now says what the method does: it converts view units to canvas pixels by scaling with `canvasView.CanvasSize.Width / canvasView.Width`. The generated "returns The to pixel" and "param fl" tags only repeat the signature, so they go. The same helper with the same body exists in another view, and I'll make the matching rename there so the two copies don't drift apart. Likewise, the doc on `OnClickPersionalEQ` currently reads "Raises the click personsail yqevent", which is noise. I'll replace it with a sentence saying the handler sends `ClickPersionalEQ`, which opens the custom curve page, and drop the empty sender and e parameter tags. I'm leaving the handler's name alone, because subscribers and XAML probably refer to it.

No edge cases come from the logic, since no expression changes. The one risk is a rename that accidentally crosses two arguments. That is why I rename in place rather than reorder anything. It's also why I check that the five draw calls still receive `width / 2f` first and `height / 2f` second, and that `GetSKRegions` still records the same centre in `regionsCentre`.

A test should confirm that nothing moved. Rendering the control at a non-square size should give the same circle centre, sector regions and icon rectangles as before the rename. A non-square size matters because a swapped width and height would show up there and would be invisible on a square canvas. Tapping a sector should select the same `selectedPosition`. `ConvertToPixel` should return the same value for a given input in both views.